The story viewer tests confirm that the page index moves correctly when paging through a story, but nothing confirms that the picture on screen matches that page. A wrong or stale image would go unnoticed. The tests should also check the displayed image, for multi-page and single-page stories alike.

Right now the collection test opens the intro story, clicks next and then prev, and checks that m_storyPageIdx returns to 0. It then walks forward through each page up to the m_pageCount reported by YSStoryDataManager, checking the index and that the prev button is on. After that it opens the one-page Gear00_Get story and checks that the next button is hidden. At no point does it look at story.m_storyImage. A mismatch between the index and the sprite that is actually shown, for example an image not refreshed after a click or not reset when a new story opens, would still pass.

I'll compare m_storyImage.sprite.name with the page index formatted as two digits. That means "00" after returning to the first page, page.ToString("00") inside the loop, and "00" right after opening Gear00_Get. This probably relies on story sprites being named by zero-padded page number, which I should confirm against the assets. The check on Gear00_Get also covers the image being reset when a different story is opened.